The GL entry preview loader's progress stays at 0 until the very end and never moves while rows load. It divides the shown-entry count by the number of entry types and never scales to a percentage. The preview should report a real 0–100 percentage of the kept entries it displays, matching the exporter, so users can see loading advance.

Right now DoWork sets totalCount to types.Count(), the number of GLEntryExportType values for the accounting method. It then reports (int)(currentCount / totalCount) once per kept entry. That is a ratio, not a percentage, and its denominator counts types, not entries. So the cast truncates it to 0 for most of the run, and it can even go past totalCount when a type holds many entries. The exporter has the same flaw and is getting the same fix in parallel, so the preview should follow it.

The difference here is that the preview only counts entries that survive RemoveUneededEntries. A plain entry count would end below 100. So for each type I copy service.FindEntries(t) into a list, run RemoveUneededEntries on it, and sum the counts. This queries each type twice, which is probably acceptable. Then I scale the report by 100m. If every type filters down to nothing, totalCount is 0, but ReportProgress only runs inside the per-entry loop, so nothing divides by zero. A test should check that the progress values rise and that the final report is 100 when entries are filtered out.